The global-variable type enum's member names are inconsistent with how the rest of the code talks about them. Standardize them to Int and Boolean and update every reference. Editor node descriptions, selectors and runtime operations must keep behaving and displaying exactly as before.

This NodeCanvas condition builds a readable description of a global-variable comparison. It switches on the variable's type, picks the operator display name from GlobalVariableIntComparisonOperation.ComparisonDisplayNames for integers, and uses IntComparator.ToString() for the right-hand side. Both branches match on GlobalVariableData.Type.Integer. Once the enum member is renamed, that label no longer exists and the file fails to compile. The same break hits the assignment task, the runtime comparison and assignment code, and every GlobalVariableSelector attribute that passes Integer, Bool, or the stray GlobalInt. So the whole project has to move in one step.

I could keep the old names as obsolete aliases, but that would leave two names for each type, which defeats the cleanup. The logic here stays untouched; only the case labels change.

The main risk is serialized data. Unity stores enums by value, so the underlying integer values probably need to stay as they are. I still need to check that the enum keeps its order and values. A compile of the full project is the first test. After that, confirm that an int comparison node still shows the right operator and comparator text, and that selectors still filter to the right type.